The cf_users entity model is missing parts that callers and the EF mapping need. There is no way to reach a user's avatar, the task columns they show, or their dashboards. Finding a user by SID forces every caller to pass a preloading choice, even when it does not matter. There is also no simple way to tell whether an account is a participant of either kind. The user model should cover all of this, and the profile relationship should map cleanly in both directions.

Today cf_users carries a cf_user_profile collection, several role and tenant collections, and lookups like GetSingleUserBySid. That method takes a UserPreLoading argument but never uses it; it just returns the first cf_users row whose sid matches. I'm making preLoading optional with a default of UserPreLoading.None so callers that don't care can drop it, and existing calls keep compiling. The model builder now configures cf_user_profile as required on `user`, with many on `u.user_profile` and foreign key user_id. So I rename the collection to user_profile to match that inverse. Any code still using cf_users.cf_user_profile has to be updated, and I need to search the project for it.

I'm also adding avatar_id with an avatar navigation, and collections for task_shown_columns and dashboards_by_user. Whether these need explicit fluent configuration, or EF conventions are enough, still needs a check against those entity classes. For participant checks I'm adding IsParticipantUser, which returns true when user_type is UserType.Participant or UserType.ParticipantLocal. Putting that in one place stops callers from comparing against only one of the two values. Tests should cover both participant types returning true and another type returning false. They should also check that GetSingleUserBySid without the argument finds the user, and that profiles load through user_profile.